The sub-path matching loop is hard to follow. Its temporaries are named text, text2 and obj, and one is typed as a plain object. Give them meaningful names and drop the redundant aliases, so the containment check reads plainly. Behaviour must not change at all.

Today the loop takes each entry from pListSubPath's iterator and casts it to string. It then copies absolutePath and that entry into text2 and an untyped obj before calling instancehelper_contains. The aliases add nothing. The cast through object also hides that the argument is the same string. I will name the entry subPath and pass absolutePath and subPath directly. The other option, keeping the aliases and only renaming them, still leaves the cast through object in place, which is misleading. The matching stays a raw substring test, so a sub-path can match anywhere in the path and not only at a segment boundary. The first match still decides and ends the loop. The same renaming clean-up of numbered temporaries is going into other helpers, such as the trimmed default path and the capitalisation loop.

A test should check that a sub-path contained mid-segment still matches. It should also check that a path matching none of the entries gives the same result as before.